When a Double places two mixing hit markers, each marker should report the line it actually sits on. On Hard, the secondary stage's markers should also appear at their proper starting height. Today neither is reliable, so taps get judged against the wrong line and markers pop in at odd spots.

At present PlaceMarker stores the caller's hittingSample object as _markerValues by reference. A Double places two markers from one set of values, so if the caller changes line between the two placements, both markers probably end up pointing at the same object and reporting the same line. I'll give each marker its own HitMarkerValues built from SampleTime and line. I prefer this to asking every caller to allocate fresh values, because the marker then owns its data wherever it is placed from. I still need to check whether HitMarkerValues carries other fields that the copy would drop.

The starting localPosition, one unit above CalculatePosition(), is set before the difficulty switch assigns the speed. CalculatePosition probably depends on that speed, so a pooled marker from RequestMarker starts from its previous use's speed. On Hard the error is large. I'll set the position after the switch so the Lerp slides in from the right spot. Alongside this, the controller needs to pass sideToFollow through, and on Hard the secondary stage's four-beat offset needs to count two target samples per beat.

Tests should check three things. Every marker's parent line matches its MarkerValues.line. Secondary markers follow the left deck. On Hard, secondary markers start high enough above the hitting line to match four beats ahead.